Reward-type checks across the UI compare `item_type_no` and `target_type` against a tangle of separate enums. These include `EItemType`, `ITEM_TYPE`, `RewardType`, `eRewardItemInfoType`, `SHOP_ITEM_TYPE` and `EItemInfoNoUnit`. All of them are meant to mean the same item, equipment and hero codes. They should share one definition, so the codes cannot drift apart and the comparisons read plainly.

In the equipment recipe UI, the code draws a recipe's grade and icon only when `ItemInfoList.Count != (int)EConstDefQuantity.VAL_1` is false and the first entry's `item_type_no` equals `(int)EItemType.EQUIP`. Other screens test `item_type_no` or `target_type` against `ITEM_TYPE`, `RewardType`, `eRewardItemInfoType` or `SHOP_ITEM_TYPE`. Each one needs an int cast, and nothing guarantees the enums agree. I'll route every comparison through shared int constants on `Types`: `REWARD_TYPE_ITEM`, `REWARD_TYPE_EQUIP` and `REWARD_TYPE_HERO`. Because they are constants, they work directly as switch case labels. `cAttendanceListItem` still indexes `mAtlas[item.target_type - 1]`, so the new values must match the current numbering, probably item = 1.

The single-entry check really means "exactly one", so a literal 1 is clearer than `EConstDefQuantity.VAL_1`. `EAdditiveExtraIndex.COUNT` in `SetExtraAdditiveOption` becomes 5, matching the nearby comment about five entries. I still need to confirm that COUNT equals 5 today. Once no callers remain, the old enums can be removed in the files not touched here. A test should check that each constant equals its former enum value, and that a one-equipment recipe still draws its grade and icon.